The scroll helper's page indicator and quick-slide handling use opaque local names such as p0, p1, m0 and m1. A reader has to stop and trace what each one holds, which makes this already fiddly clamping and direction logic harder to review and maintain. Rename these locals so that each name says what it holds. Behaviour must not change at all.

In the indicator update, p0 is the position of page 0 and p1 is the position of page PagesCount - 1. The code clamps ScrolledObject.position.x between p1.x and p0.x. It then computes a ratio from that clamped value, using a fallback of 1 when there is only one page. In the quick-slide handler, m0 is the first Left motion. m1 is looked up only when no Left motion exists, and it holds a Right motion. m_quickSlideMotion takes whichever of the two is set. The numeric suffixes hide all of this. I'll call the pages firstPage and lastPage, and the motions left and right. That makes the argument order of the clamp readable: the last page is the lower bound and the first page is the upper bound, so pages are laid out toward negative x.

This is purely a local rename inside each method. The arithmetic, the argument order, the PagesCount > 1 guard and the preference for Left over Right all stay exactly as they are. I'm doing the same kind of cleanup in UIOtherGamesPanel, where mt becomes speed. No tests need new assertions. The existing behaviour should just still hold: the indicator ratio at the first and last pages, and a Left motion winning over a Right one when both are present.